Across the Simulation JSON serializers, the Deserialize and Serialize wrappers store the result in a throwaway local, such as data_ or jsonText_, and then return it. This adds noise to dozens of near-identical files. Each wrapper should simply return its result directly, with behaviour exactly unchanged, so the boilerplate reads consistently and is easier to scan.

Right now SimJsonGuildOffer's Deserialize builds a DRAROTEC.SysJsonData from the text, passes it to DeserializeJsonData, assigns the result to data_ and returns that. Serialize calls SerializeJsonData(__data).ToString(true, true), puts the string in jsonText_ and returns it. Neither local is used for anything else, so each is just an extra line. I'm returning the call expression directly. I keep the jsonData_ local, because it names the parsed intermediate and keeps the two steps readable. I'm not merging the two steps into one nested call.

The same tidy-up applies to the guild, gear, guard, quest and game-base serializers, in whichever local naming and brace style each file already uses. I'm not restyling them to match each other. The remaining serializers that change alongside get the same pass for the same pattern. Nothing about parsing, null handling or formatting changes. The ToString(true, true) arguments stay as they are. A round-trip test should pin that down: deserializing known JSON gives the same object, and serializing it gives identical text.